Our viewers no longer build against the updated graphics/overlay library. Marker creation and the marker layer setup still use members and enum values that the library has renamed or dropped. Markers should again show their shape name as a text label, and the marker layer should be visible annotation content.

Right now each marker is created with IsNameVisible = false and CustomText = shapeName. The marker layer is created with usage GraphicLayerUsage.Scene and flags Enabled | RefreshWithScene. The other viewers are already moving to the library's new vocabulary: GraphicLayersSource.ImageSubsetMetadata | DocumentMetadata, GraphicLayerUsage.Measure and Annotation, GraphicLayerFlags.Visible. This code has to match that. I'll switch to IsDisplayIdVisible = false. The label moves into the marker's TextCollection as a GraphicElementText named "CustomText" that holds shapeName. I'm assuming that this is how custom text now reaches the overlay, but that still needs a look. The layer becomes Annotation usage with only the Visible flag.

Annotation is the sensible choice over keeping Scene. The overlay's exclusive usages now list Annotation, so markers keep showing in those viewers. There is one thing to check: the layer no longer carries an enabled or scene-refresh flag, so I should confirm that markers still redraw when the scene changes. A test should check that a created marker carries a text item with the shape name, and that the marker layer's usage string and flags are set this way.